In the village, clicking the League building's settings button does nothing. Only the Forest gizmo's League button opens the League. Clicking the League entity itself should open the League too, so players can reach it from the building they would expect.

Right now the entity click handler loads a campaign only when the entity has a campaign available and is not marked coming soon. The League entity is not a campaign, so its click falls through and nothing happens. I plan to add a branch for entities flagged IsLeague that calls SceneService.LoadLeague, the same load the gizmo's League button already reaches. I am keeping the campaign check first so campaign entities behave exactly as they do today.

I will extend the existing test instead of writing a separate one. First, clicking the Barracks settings button should leave it as VillageEntityPanel.SelectedEntity, which confirms the normal selection path still works. Then clicking the League entity's settings button should show "League" and leave FSMStack exactly one entry deeper than it was before the Barracks click. After going back with FSMService.GoBackInStack, the Forest gizmo's League button should still open the League.